The CAD format reader no longer compiles. It still imports namespaces it does not need, and it hands its cosmetic display primitives to supplemental geometry in a form the property no longer accepts. It should build again and keep showing cosmetic supplemental geometry exactly as before.

Today this file imports ProductStructureSerializerData, CoreFrameworkImplementation and Selmevex.Core.Framework.Configuration. Nothing in it appears to need them, and they probably tie it to assemblies the project is being separated from. Dropping those imports should be enough, but I still need to confirm that nothing further down uses a type from them.

The other break is where a supplemental geometry gets its VisualRepresentation from cosmeticPrimitives. The primitives code now has an IPrimitives interface, so cosmeticPrimitives is probably typed as that interface, while VisualRepresentation probably still wants the concrete Primitives class. I could widen the property to the interface, but that ripples into every consumer. An explicit cast to Primitives at this call site is the small fix, and the same cast fits the GD&T annotation reader, which assigns MakePrimitivesFromGraphics without one.

The risk is that any object that is not really a Primitives would now fail with an invalid cast when the file is read, rather than at build time. A test should import a model with cosmetic supplemental geometry and check that each one gets a non-null VisualRepresentation with the expected vertex count.